The room editor tools no longer line up with the GUI framework's current naming. The absolute-pixel measurement mode that layer gadgets use for position and size has a different name there now, and the key enum members have changed from all-caps to mixed case. The room editor code in this file should be brought in line so it builds against that naming again. Layers, instances, path editors and tileset layers must still be positioned and sized in native pixels exactly as before, so room editing looks and behaves the same.

This file sets layer gadget geometry in a few places. When a bound value arrives, `Left` and `Top` come from its `x` and `y`. When the `x` or `y` property of `BoundLayer` changes, `Left` or `Top` is reassigned. An unbound tileset layer sizes itself to `LayerTileMap.Width * m_tileset.tileWidth` by `LayerTileMap.Height * m_tileset.tileHeight`. Each of these builds a `GUIMeasurement` with `eGUIMeasurementMode.AbsolutePixels`. The framework probably spells that mode differently now, as `Pixel`, so these references need to follow it. The intent stays the same: fixed native pixels, not a relative mode.

I am doing a straight rename at each call site. I am not switching to a helper. The zoom code elsewhere already calls `GUIMeasurement.NativePixels` to build values, so that helper exists, but keeping the explicit constructor keeps this change mechanical and easy to check. The same rename applies in the sibling files: the path editor area, the scaled chain area, the room container size, the layer item labels and the instance gadget. The key handler's `BACKSPACE`, `RIGHT`, `LEFT` and `DOWN` become `BackSpace`, `Right`, `Left` and `Down`. The subtle spots are the checks that compare a mode, such as `_chainArea.Left.mode != ...` and the label `Height.Equals(h, ...)` / `Width.Equals(totalwidth, ...)`. If any of them kept an old mode name while the constructors changed, the zoom code would treat already-absolute values as relative and rescale them, and the labels would be reassigned on every pass. So I will search for every remaining reference.

A test should check three things. A layer's `Left`/`Top` equal its x/y in pixel mode after a property change. An unbound tileset layer's size equals map size times tile size. The arrow keys still move the selection by one unit on the expected axis.